Super Dragon's fire effect is documented and indexed as one fire per reel, but it should mark the kind of win the player got. When a win is shown, each layout (horizontal and vertical) should light the fire for that win type, such as "any dragons", so the win reads clearly.

Today UIGame19FrameAnimation describes its fire as sitting over a reel, one per reel. PlayAnimation(index, type) is documented the same way, with index as the reel it plays over, and it returns false when the type has no effect. The fires are meant to stand for win types instead, numbered from 0 (none) to 4 (any). So index has to mean the win type, and the class and method comments should say so. Then nobody wires a reel number into it again. I'm keeping the existing signature and only changing what index means, rather than adding a separate entry point. The per-reel reading is probably a misdescription, not a second feature.

Whoever calls PlayAnimation with Fire still needs a look, to be sure it passes the win type rather than a reel. Both the m_FrameAniScp and m_FrameAniScpV layouts must be driven. Index 0 means "none", and I need to check how that case behaves, including whether it lights anything. A test should pin this down. With the seed whose middle row pays "any dragons", the fire under m_FireAnis/4 should be active in both layouts at some point while the win counters count up to 3.